When the game is paused, cameras with the invert post-process effect stop drawing their image, so the view goes wrong while the pause menu is up. Paused screens should still show the effected frame, frozen as it was when the pause began.

Right now OnRenderImage in InvertPostProcessScript only calls Graphics.Blit when Pause.gamePaused is false. In that branch it also picks a random tear between plus and minus tearAmount and sets _BandAmount on the material. When the game is paused nothing is written to destination, so this camera's image is not passed through for those frames. The mushroom effect has the same gap and gets the same fix.

The fix is to keep skipping the material updates while paused and still blit with the material as it is. The last tear and band values stay set, so the frozen frame matches the moment the pause began and has no fresh jitter. A plain source-to-destination copy without the material would drop the effect, and updating the values while paused would bring the jitter back. Other image effects probably need the same check. A test should pause and confirm the destination is still drawn with unchanged material parameters across frames.